The QuickBook canvas setup and some nearby helpers are cluttered with casts that do nothing. Values are cast to the type they already have, or to one they convert to on their own. This noise makes the brush-camera and render-target setup harder to read. The wanted outcome is plain expressions with exactly the same behaviour.

In the canvas setup, `_design_dim` is filled from `AULayer.size` through an explicit `(Vector2)` cast. `_brushcamera.aspect` is set from `(float)(_design_dim.x/_design_dim.y)`. The components of a Vector2 are already floats, so that division gives a float and the outer cast is dead weight. The `size` cast is redundant too, as long as `size` is a Vector2 or has an implicit conversion to one. Unity's Vector3-to-Vector2 conversion is implicit and drops z either way. I still need to confirm the declared type of `AULayer.size`. If it only converts explicitly, the bare assignment will not compile.

I'm dropping the casts rather than adding a typed local or a helper, because the expressions are already correct. The same tidy-up goes into the easing code, the line-stepping loop and the button layout. In the line-stepping loop, `2 * incxy` and `dx` widen to float implicitly, so the comparisons stay the same. The zero-height design size is not handled before or after this change. A quick check should show that the render target size and the camera aspect still equal width/height of the design size.